The 1095-B employee editor windows for 2018, 2019 and 2020 are incomplete. The "add covered individual" action does nothing usable, and clicking an employee grid column header has no working handler. In each year's window, adding a covered individual should create a blank individual of that year's type. It should attach it to the selected employee, show and select it in the list, update the employee's count, and re-run validation. Employee column header clicks should behave like the existing covered individual header clicks.

In the 2019 window, the public AddCoveredIndividual simply calls a private addCoveredIndividual, and AddMultipleCoveredIndividuals probably relies on it too, but that helper does not exist in the class. The employee grid headers probably wire to an EmployeeHeader_Click handler, yet only CoveredIndividualHeader_Click is defined. The 2018 and 2020 windows have the same gaps. The result is that the window cannot compile or cannot respond, so both members need to exist in every year's code-behind.

I am writing addCoveredIndividual once per year rather than moving it into EmployeeUiShared. Each year needs its own concrete type, such as AcaSupport.F1095B.Y2019.CoveredIndividual. The shared helper already covers the year-neutral part through CreateCoveredIndividualVm. When Entity.IsChangeTrackingEnabled is set, the new entity gets AcdStatus.Insert so it is persisted as an insert. The method then updates the selected employee's CoveredIndividuals, adds the view model to WindowVm.CoveredIndividuals and selects it. It also increments CoveredIndividualCount, sets HasCoveredIndividuals, and validates both the individual and the employee. It returns the view model so a multi-add caller can use it. It assumes WindowVm.SelectedEmployee is non-null, so callers probably need to guard that.

The header handler forwards the parent GridViewHeaderCell of the clicked Label to EmployeeGridColumnManager.OnColumnHeaderClick, mirroring the covered-individual version. In the 2019 file I fully qualify System.Windows.Controls.Label to avoid any name ambiguity, and I drop the unused AcaSupport.Metadata using. A test should pin down several things: adding one individual raises the count by one, selects the new view model, and sets HasCoveredIndividuals; AcdStatus is Insert only under change tracking; and a header click reaches the column manager.